The deployment handler fails when the site is hosted at the web root (application path "/"): requests such as Demo/Demo.application resolve to the wrong application and are not served. It must serve files the same way at the root as under a virtual directory.

Today ProcessRequest takes the full URL up to the path with GetLeftPart, then cuts it after the first IndexOf of ApplicationPath. Under "/clickonce" that happens to work. With ApplicationPath "/", the first match is the slash in the scheme's "//", so the remainder starts with the host name. The first segment, which should be the application name, becomes the host instead. A host name that contains the application path text would also mislead the search.

I will work from Url.AbsolutePath, which always begins with the application path, and skip a fixed length instead of searching. Trimming the trailing '/' off ApplicationPath makes "/" count as length zero and "/clickonce" as its full length. In both cases adding one then drops the separating slash. The test helper needs an application-path parameter that defaults to "/clickonce". A new test should show a root-hosted request for Demo/Demo.application returning the file, and the existing tests should keep passing.